Defining a register department crashes when its tax has no department number: no matching tax record exists in the database, so the screen fails with a null reference. The department should still be sent to the register, and the tax record should be updated only when one exists.

Right now the department definition looks up the tax with `_uow.Vergiler.FindOne` by `DepartmanNo`. It then writes `KdvNo`, `Fiyat` and `Limit` onto the result and calls `SaveChanges` without checking what came back. A tax that has no department number is loaded with 0. Probably no `Vergiler` row carries that number, so `FindOne` returns null and the assignment throws. This happens while the wait form is still up and before `_yazarkasaService.SetDepartman` is ever reached.

The fix I want is to skip the local update when there is nothing to update and still push the department to the register. I'm not inventing a record for department 0, since that would put a row in the table that nothing asked for. I'm also not aborting the whole operation, because the register call is the real goal here. A comment should explain why the lookup can be empty.

A test should define a department whose number has no tax row. It should check that no exception is raised and that `SetDepartman` is still called. It should also check that an existing row still gets the new values.